Several GUI controls and message boxes create Graphics objects from window handles, for painting borders and measuring text, and never release them. The GDI handles pile up as the UI repaints or opens dialogs. Each temporary Graphics should be released as soon as it is no longer needed.

In this file, three button-border painting routines each call Graphics.FromHwnd(Handle) and draw a rounded rectangle with Draw.RoundedRectangle. Then the method ends and the Graphics object is dropped. Graphics wraps a native device context, so the handle stays live until the finalizer runs. On a control that repaints often, hover and focus changes keep creating new ones. The other GUI classes have the same pattern around MeasureString and DPI reads. I'm treating all of these as one fix.

I'll call Dispose right after the last use of the object. That is right after the RoundedRectangle call here, and right after MeasureString or the DpiX/DpiY reads elsewhere. A using block would be tidier and would also cover an exception thrown from the drawing call. An explicit Dispose keeps these small methods close to their current shape, though an exception from RoundedRectangle would still leave the object for the finalizer. One thing to check is that nothing later in each method touches g or buttonGraphics after disposal. The MeasureString results are copied into SizeF values first, so they stay valid. A test should confirm that the process's GDI object count stays flat across repeated hover and repaint cycles, and that the borders and text still render the same way.